On the F400_100 frequency-response chart, the background grid lines pile up every time the drawing routine runs, for example on each redraw or resize. Old lines stay on canvas1 beside the new ones, so stale grid lines from earlier sizes remain visible and the canvas keeps growing. Each redraw should show exactly one current grid.

The drawing routine builds the grid on each call. It adds 9 horizontal lines spaced at canvas1.ActualHeight / 8, then 28 vertical lines at the frequencies in xferDouble. Before each Add it calls canvas1.Children.Remove(item), but item is a Line it has just created, so that Remove never matches anything already on the canvas. Lines from earlier calls are never taken off. They pile up, and when the size has changed they appear at the old positions.

I'll give the class a list field that records the grid lines this routine adds. At the start of the "画线" block I remove every recorded line from canvas1 and clear the list, and I add each new horizontal and vertical line to it. Clearing all of canvas1.Children is not an option because the canvas probably also holds the curves and labels. Removing lines by their type or style would be fragile for the same reason. The useless Remove(item) calls can stay; they do no harm. A test should run the routine twice, with a resize in between, and check that canvas1 holds exactly 37 grid lines and that their positions match the current size.